Polish users who hit an unhandled thread exception get a dialog written in Swedish, because the pl-PL message set is a copy of the Swedish one. They should see the title, caption, explanation and application-error label in Polish, so they can understand it and send the report to EXAMPLECORP.

The message table registers one string array per culture in SprogMsgTabel. The entry under "pl-PL" holds the same text as the Swedish set just above it, including "Olöslig Error", "Gäng Ohanterad Exception" and the Swedish explanation. Anyone whose stored language is Polish therefore gets Swedish. The fix is to translate those four strings in place and keep the key and array shape as they are. Callers probably read the strings by index, and the test reads index 3 from Get_language_table_for_Messages, so order and count have to stay the same. The "\n" line break and the instruction to click Tak (Polish for Yes), matching the Swedish Ja, should stay. The EXAMPLECORP name stays untranslated. I also need to check that the file is saved in an encoding that keeps the Polish diacritics.

The existing test covers Danish only. I am renaming it to describe any stored language and extending it: set Settings.Default.Languag to pl-PL and assert that message index 3 is "Błąd aplikacji". Other files change alongside this one, including an installer test that checks the stored culture after commit. That work is separate from this translation.